In SpreadExcelExporter, the style-to-format conversion calls still reach ToExcelFormat through an explicit `this.` qualifier. This happens while building the base style format, the per-style format list and the single-format helper. I want those calls written unqualified, so they read consistently with the rest of the cleanup going on across the Excel export and import code. The produced formats must not change.

Right now the exporter calls this.ToExcelFormat three times. The first call is on the base style, which goes first in the list, so StyleList entry i ends up at list position i + 1. The second is once per style in a loop bounded by this.StyleIndex.Count. The third is in the helper that converts _info1 after its Font is set from spreadControl. The `this.` on these calls adds nothing. The wider cleanup is renaming enum members and helper properties elsewhere, and this is a good moment to tidy these call sites too.

I am only dropping the qualifier on ToExcelFormat. I leave this.StyleList, this.StyleIndex and this.spreadControl alone, so the edit stays narrow. The arguments, the casts and the order of insertion stay exactly as they are. The one risk is resolution: if a local or static member named ToExcelFormat were in scope, the bare call could bind differently, so that still needs a quick check. A test should confirm that the exported format list is unchanged in order and content. The base format should still be first, and each style's format should sit at its index plus one.